The add-in's filing methods for Word and Outlook each create a file-details dialog and only release it when the code reaches one of its normal return points. If anything throws while the dialog is being set up, shown, or its results are being processed, the dialog is never disposed, and its window handle and controls stay around until finalization. Several of these methods also read the dialog's result after disposing it. Each dialog should be released reliably on every path, including errors, and its result should be read while it is still alive.

Four methods in this add-in class follow the same shape. Inside a try block, each creates a FileDetailsForm, sets Archive, Bridge, Finder and similar properties, shows it, and then branches on form.DialogResult. Every early exit calls form.Dispose() by hand. That covers the Abort/Cancel return, the return when props comes back null in the Outlook method, and the final success return. The catch block that follows does not touch the form at all.

The gap is the exception path. Any throw between construction and one of those hand-written Dispose calls lands in the catch with the form still undisposed. A WinForms dialog holds native handles, so in a long-running Office add-in this slowly leaks. There is a second, quieter problem. On the success path in three methods, form.Dispose() runs first and form.DialogResult is read on the next line. DialogResult on a disposed Form probably still returns its stored value, but depending on that is fragile, and it reads the wrong way round.

The code offers two fixes. I could wrap each body in try/finally, or use a braced using block. Both add a nesting level inside an existing try/catch, and these methods are already long. A C# 8 using declaration on the line that constructs the form gives the same guarantee without re-indenting anything. The form is disposed when control leaves the enclosing try block, whether by return or by exception. The scattered Dispose calls then become redundant and should all go, so nothing is disposed twice and no new return path can forget the call. I still need to confirm the project's language version allows using declarations. If it does not, a braced using block is the fallback.

The ordering has to come out right. With a using declaration, the expression in a return statement is evaluated before disposal. So the ternary that maps DialogResult.OK to Filed and anything else to ManuallyFiled now runs against a live form. Because the declaration is scoped to the try block, the form is already disposed by the time the catch body runs. The catch handlers probably only log or report, but I should check that none of them reach back into form state. Also, `form` is never visible in the catch, since it is declared inside the try.

Some things stay as they are. The Outlook method that returns bool still sets properties to null before returning false when props is null, and it still registers the conversation before returning true. Only the disposal moves. I don't know whether the form disposes its Bridge proxies or whether they need separate handling. That deserves a look, but it is outside this change.

For tests, the useful checks are behavioral. Each of the four methods should still return Cancelled or false for Abort and Cancel, Filed or true for OK, and ManuallyFiled for any other accepted result. The form should also be disposed when an exception is thrown after construction. WinForms makes that awkward to automate, so where the dialog can't be stubbed, a manual run of each path is probably the practical check.